The vacation request form's code is hard to read. Nearly every access to a control or entity property is wrapped in an explicit cast, such as casting a text box to Control just to read its Text, a date editor to DateEdit to read its DateTime, or an employee to a base entity to read its Name. The shared current object also has a vague local name. Please tidy this so the form reads like ordinary WinForms code. Loading, saving, the day-count and date syncing, and the links tab must behave exactly as they do now.

The form works, but it is full of explicit casts that add nothing. The localisation block casts the tab pages to Control to set Text. The load method casts tbCode, tbNumber, stbEmployee, stbVacation, tbVacationBalance, tbDaysNumber and tbNote to Control, and the three date editors to DateEdit. The save method does the same in reverse. The days handler and the date-difference routine read and write DateTime through DateEdit casts. The links routine casts tabPageLinks and _links to Control for Controls and Dock. The employee and vacation names are read through a cast to Data.AppBaseEntity. None of this changes what the code does. It only hides the logic.

Each of these fields is declared as a concrete control, whether a text editor, a button edit, a date editor or a tab page. These are probably all subclasses of Control, and the date fields probably subclasses of DateEdit, so the casts are upcasts to types the fields already are. I plan to remove them and access members on the fields directly. I also plan to rename the local obj in the load method to currentObject, so the pattern match `currentObject is Guid id && id != Guid.Empty` says what it is testing. The load-by-Guid, keep-current and create-new branches stay exactly as they are.

One thing needs checking before I drop a cast, and that is member hiding. An upcast picks the member on the cast-to type. If any derived type declares its own Text, DateTime, Name or Clear with `new` instead of `override`, removing the cast would quietly bind to a different member. DevExpress editors override Text, so those should be fine. Focused, Focus, Dock and Controls come from Control. Two cases still need a look. The first is whether EmployeeVO and VacationVO, or the types behind Employee and Vacation, shadow Name from AppBaseEntity. The second is whether the button-edit type used for stbVacation has its own Clear instead of inheriting the one from TextEdit. If either does shadow, I keep that cast. Otherwise all of them go.

I am not reworking the logic. The Focused guard in the days handler still returns early unless the user is typing. That guard stops the days handler and the date-difference routine from triggering each other, and I keep it. The inclusive count of Days plus one, computed only when the to date is not before the from date, stays the same. The order of statements in the load method also stays the same, including where getToDate_FromDate_Difference is called relative to the date assignments. The existing comments already describe that ordering. Changing it would be a behaviour change, so it belongs in a separate piece of work, not in a readability pass.

Nothing outside this form should need to change. Designer-generated field declarations keep their types, and no public members are renamed. The only new name is a local variable.

A test should pin down that behaviour is the same. Opening the form with a non-empty Guid in currentObj must load that record. Opening it with no record must create a new one and leave the vacation box disabled. After loading, each editor must show the stored values, and the employee and vacation names must show, or be blank when the entity is null. On save, clearing the employee or vacation box must null that entity, and non-numeric text in the number box must still surface through the catch. Setting the days while the field has focus must move the to date to the from date plus days minus one. Picking dates must recompute the inclusive count. The links control must be added to its tab only once.